Converting a string to a pointer with the utility helpers and back does not return the original text: "a.GIF" comes back garbled or cut short. The round trip should return the same string. The folder-picker helper should also release its dialog after each use.

PtrToString reads the memory with Marshal.PtrToStringAnsi, which treats it as single-byte, null-terminated text. StringToPtr probably allocates a BSTR, which is UTF-16 with a length prefix; I still need to confirm that. If so, the ANSI read stops at the first zero byte, which is the high byte of the first UTF-16 character. That leaves only "a". The fix is to change the reader to PtrToStringBSTR so it matches the writer. I am not changing the writer, because other callers may pass its pointer into native code that expects that format. One difference to check: PtrToStringAnsi returns null for a zero pointer, while the BSTR reader probably does not handle it the same way. I should check whether any caller passes IntPtr.Zero.

Separately, GetPathByDialog creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block releases it on both return paths, and it still returns SelectedPath on OK and null otherwise. A test should pin down that PtrToString(StringToPtr("a.GIF")) equals "a.GIF". The test project also needs a using for ImageEditor.PropCategory to reach utility.